The statement generator's description says it works out which side (debit or credit) the closing balance falls on, but the printed statement only ever shows the closing amount's magnitude. The misleading description and the leftover side calculation should go, so readers aren't misled about what gets printed.

Generate sums the voucher debits and credits, then computes closingIsDebit as closingBalance strictly greater than zero, with a comment explaining that -250 gives false and an amount of 250. It also takes the absolute value into closingAmount. The file header claims the method works out the closing balance's side and magnitude. As far as I can tell, nothing reads closingIsDebit after it is set, so the flag and its comment are dead weight. I still need to confirm this across the rest of the file before deleting it. Only closingAmount seems to reach the closing row.

Rather than wire the flag into the output, I'll drop it and fix the header so it mentions only the magnitude. I'll also reword the closing comment to match the existing opening-row note, so -250 prints as 250.00. Output shouldn't change. A test should pin a negative and a positive closing balance and check that both print the same absolute value.